Scheduled tasks that users set up, such as automatic backups and SAF-T exports, no longer run on their own. The main window used to check them and run any that were due, but nothing in the start-up services does this now. They need to run again on their schedule, once per occurrence, and stop when the application shuts down.

Today the start path creates and starts the data sync, the Qero contingency service and the AppTaskManager for stored app tasks. Its StopServices tears these same services down. Nothing there looks at the stored scheduled tasks, so a backup or SAF-T schedule is never acted on. I'm adding a TaskSchedulerService in RalnoRa.Business that ticks every 30 seconds. On each tick it runs every undone task whose latest occurrence has come and is not yet in its history, then records that occurrence. I'm putting it beside _appTasks as a static field and starting it right after the app task manager. StopServices gets a matching null-checked Stop.

I keep it separate from AppTaskManager. Scheduled tasks use TaskSchedulerManager and its history rather than the app task list, and the service owns its own occurrence logic. A tick that arrives while an earlier tick is still running is skipped. Each occurrence runs only once, even across ticks. A test should drive RunDueTasks at chosen times for a recurrent backup and check that it runs once per occurrence and not before its start time.